Validation of fixed-length code fields such as commodity codes, customs office codes and port codes rejects values it should accept. A commodity code like "0101" fails even though four digits are allowed, and a five-digit customs office code like "10005" fails too. Each field should accept exactly its permitted lengths and nothing else, so that valid declarations are not blocked during validation.

The patterns are plain alternations such as \d{2}|\d{4}|\d{6}|\d{8,10} or [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute runs one match and then requires that this match start at index 0 and cover the whole value. Unanchored alternation returns the leftmost alternative that fits, so for "0101" the engine stops at "01". That span is shorter than the input, and the value is rejected. For the digit patterns, only the shortest alternative can ever pass. The summary on m_CommodityCode claims that each alternative is "anchored in effect", which is exactly the wrong assumption. I'll correct that wording while I am here.

I could reorder the alternatives from longest to shortest, but that relies on ordering subtleties and breaks easily. Instead I'll wrap each alternation in ^(?: … )$. This forces the engine to backtrack until an alternative spans the full string, and it states the intent plainly. I'll apply the same form to every copy: the CommodityCode and CustomsOfficeCode properties across the ComplexDataObjects versions, the StaticForm goods code and the PortCode pattern. Null or empty values are still not rejected by this attribute, and that stays as it is. Tests should check the following: "0101" and a ten-digit code pass, while "010" and an eleven-digit code fail. "10005" and "10005020" pass, and "1000" fails. A five-character port code such as "ABC12" passes.